In the collection change notification code, the loop that forwards CollectionChanged to each subscriber uses cryptic abbreviated local names, which makes the cross-thread dispatch logic harder to read and review. Rename them to descriptive names without changing behaviour.

The method copies CollectionChanged and walks its invocation list. For each subscriber whose Target is a DispatcherObject, it checks that object's Dispatcher. If that dispatcher exists and CheckAccess fails, it posts a Reset notification through BeginInvoke at DataBind priority and skips to the next handler. Otherwise it calls the handler directly with the original event args. The logic is fine, but the names ncceh and dispObj obscure it, especially inside the lambda that captures the loop variable. I'll rename them to handler and dispatcherObject and leave the control flow and arguments alone.

Because C# 5 and later give each foreach iteration its own variable, the lambda still captures the right handler after the rename. Nothing outside the method refers to these locals, so no other code needs to change. There is no new behaviour to test; existing tests, or a build, just need to confirm it is unchanged.